When a drawing has wires but more material pages than wire pages, the extra material pages are never drawn, so materials silently go missing from the output. The frame count needs to cover every material page, not only every wire page.

Today, when wire_groups is non-empty, the frame loop runs exactly wire_groups.Count times. It adds a pointhead entry per frame and fills _pw from wire_groups[i]. The comment already admits that a material page beyond the last wire page is skipped in this branch. So when mat_groups has more pages than wire_groups, those material pages get no frame and are lost.

I'll bound the loop by the larger of the two counts. For indices past the last wire page, I iterate an empty StringTable instead of indexing wire_groups[i], which would run off the end. Those frames then carry no wire rows but still get their insertion point. I also still need to check that the material lookup further down the loop handles i past mat_groups.Count, since wire pages can outnumber material pages too. A test should cover more material pages than wire pages and check that every material page is drawn, with the extra frames holding no wires.